When saving the media library fails and every retry is used up, change notifications are still sent as though the changes were stored. Listeners then react to data that is not persisted. Changes should be reported only once a save actually succeeds.

Right now SaveChanges loops over retries: it calls base.SaveChanges and handles OptimisticConcurrencyException, plus SQLite locking errors by retrying. The loop can end without any successful save, once changesCount runs out and no locking error is pending. After the loop, LastUpdate is always set, which is intended even on failure. But modifications.ReportChanges is called whenever isReportChange is true, so subscribers hear about changes that never reached the database.

I'll set a local flag just after base.SaveChanges returns inside the try block and add it to the reporting condition. LastUpdate stays unconditional. Unsaved changes stay in the context, so the next save that stores them reports them, and nothing gets lost. I'll note this in a comment. A test should force every attempt to fail and check that no report is sent, then check that a later successful save does report.